The ranking screen has its own private helper that builds a friend row from a blank prefab, sets its data and adds it to the list. The awards list does the same steps by hand, and each copy can drift from the others. Making a fresh list row that shows some data should be a single shared step on the list collection, and the ranking screen should use it.

Today ScreenRankingBaseClass has a private AddListItem that instantiates BlankPrefab.Make<ListItemRankingClass>(), assigns the ListItemDataRankingClass to Data, and hands the item to ListCollection.AddItem. The friend loop and InsertAddFriendListItem both go through it. ListCollectionAchievementsClass repeats the same steps with a cached prefab and an explicit SetParent. The collection already owns AddItem, so it is the natural home for a generic AddNewItem<T> that takes the data, where T is constrained to ListItemBaseClass. I prefer that over a shared static helper or a base screen method, because the list items live on the collection and the awards collection can call it on itself. I will remove AddLisItem here and call ListCollection.AddNewItem<ListItemRankingClass> directly.

I need to confirm that AddItem does the parenting. The awards path set the parent itself, and it needs to stay under the collection after the switch. That is probably handled in AddItem, but I still need to check. Ordering and numbering should be unchanged: i + 1 per friend, and the "add friend" row with rank 0 when the count is below MAX_RANKED_FRIENDS. A test should check that the rows appear in that order with that data and are active under the collection.